The health and hunger displays don't update right away when those stats change: hearts and carrots play their grow animation, but what they show can stay stale. Also, if the player dies while a menu has paused the game, the death sequence hangs after the fade and never loads the death scene.

In the health setter, the code triggers "Grow" on each heart's Animator and then checks whether _currentHealth has reached zero. The hunger setter does the same for carrots. Neither one redraws the icons to match the new value, so the UI lags behind the stats. I'll call RefreshHealth() right after the heart animations and before the death check, and call RefreshHunger() after the carrot animations. The other files need a look to make sure those refresh methods exist and take no arguments.

The death coroutine already uses WaitForSecondsRealtime for its first wait, because an open menu may have paused the game clock. The second wait, after ShowFadeInEffect, uses scaled time. With timeScale at zero it never ends, and allowSceneActivation is never set to true. Both waits should be real time, so I'll also update the comment. A test should check that dying while PlayerMenu is showing still activates the death scene.